The helpers that Module1 calls for string construction, critical-section setup, at-exit registration, the string manager, atomic counts, exception teardown, block allocation and release, and the bad-length throw all have short names that say nothing. The doc comments repeat those names, so a sentence like "counts go to fqj first" tells a reader nothing. The same is true of the start-up lock state, whose fields are named after an exit list even though they hold a lock object and a depth. I want every one of these named for what it does, with no change in behaviour, so the code and its comments can be read and reviewed.

Module1 leans on a set of helpers whose names, such as fks, hmp, fot, fpb, hnb, hne, gap, fqj, gen, gfb and hwu, give no hint of their job. What they do is clear from the call sites. ConstructAString zeroes the first pointer-sized field and then hands the string to fks. InitCriticalSection maps a zero return from hmp to an HRESULT built from GetLastError. The allocation paths call fqj when a count is above 9223372036854775807, before doubling it to a byte count. AllocateBlock sends requests of 4096 bytes or more to gfb. Every exception destroyer casts to ApplicationException* and calls hne. The doc comments name these helpers directly, so they become hard to follow as soon as a helper is mentioned.

I will rename each helper after the job its callers rely on. That gives ConstructCString, InitializeCriticalSectionEx, AtExitHandler, InitStringManager, AtomicAdd, DestructApplicationException, DestructHolder, ThrowBadArrayNewLength, DeallocateBlock, AllocateBigBlock and DestructCustomExporter. I could instead add descriptive wrappers that forward to the short names. I am not doing that, because it doubles the surface, leaves two names for one operation, and the short names would keep showing up in new code. A straight rename keeps one name per operation. Every call keeps its existing arguments and casts, so behaviour does not change.

The same reasoning applies to the start-up state. Its summary already says it holds "the GC handle of the lock object … and the lock depth", yet the fields are ExitListHead and ExitListCount. Those names suggest a link to the real exit lists (__onexitbegin and its relatives) that declare just below them. I will rename them to LockObjectHandle and LockDepth, and rename hla, hlb and hlc to SetLockObject, GetLockObject and FreeLockObject. The comments that describe clearing the head before the set call then read correctly. The other files in the module get the same treatment: huy, huz and hpp become destructors for line properties, line segments and polyline segments, and gyr and gsu take the names their doc comments already give them, ExportContextBaseToNative and ElementIdListToNative.

Some uses need care. AtExitHandler is taken by address in RegisterAtExit, and a test compares the stored entry in __onexitbegin against that address, so the test has to use the new name. DestructApplicationException is also called from ReleaseInvalidExternalObject in another file. DeallocateBlock is called directly from a runtime test. I still need to check where each renamed helper is defined, and confirm that no reflection or name-based lookup depends on the old spellings. A missed definition will fail the build, but a string lookup would only fail at run time.

I will also reword every comment that named an old helper so it uses the new one. That covers the zeroing note on ConstructAString, the HRESULT note, the stop_token Assign note, the capacity-overflow comment, the Allocate summary and the DeleteCustomExporter note. The wording stays the same otherwise. For example, DeleteCustomExporter still always runs the destructor, frees 40 bytes only when bit 0 of flags is set, and returns the pointer in both cases.

The build is the main check, since the compiler catches any missed reference. The existing tests should then pin down the behaviour. RegisterAtExit should store exactly AtExitHandler and stop at 32 entries. AllocateBlock(0) should return null, and big blocks should be 32-byte aligned and freed through DeallocateBlock. After two acquisitions, GetLockObject should return the same object and LockDepth should be 2. The test constructor should reset state through FreeLockObject and set LockDepth to zero.